Two HUD problems. After quitting to the main menu and starting another game, the Tab key no longer opens the inventory cleanly: the first game's HUD is gone, yet the inventory and quest keys still seem to act for it as well as for the new one. Tab should open the inventory exactly once in every game. Separately, life regeneration is much slower than intended. Once the wait after damage is over, health should come back 5 HP on every regen tick, not only about 5 HP per delay.

In its setup, PlayerUI subscribes anonymous lambdas to `_actionInventory.performed` and `_actionQuest.performed`, and OnDestroy never removes them. The input actions outlive the HUD, so when a second game builds a new PlayerUI, the old lambdas stay on the actions and still call ToggleInventory and ToggleQuestInv on the destroyed instance. Probably that fires the inventory UI event twice, or errors on dead objects. An anonymous lambda cannot be unsubscribed, because `-=` with a fresh lambda matches nothing. So I keep each delegate in a field at the moment I subscribe it, and OnDestroy removes those same delegates. Private methods would also work, but the fields keep the setup code as it is. The null guards match the ones on subscription, and removing a delegate that was never added does nothing.

The regen problem is in the block that runs when life changes. It resets `_lifeRegenTimer` to `regenDelay` and clears `_regenLifeTickTimer` on any change. A regen tick raises life, so that rise counts as a change and restarts the delay, which is why the old comment says life returns about 5 HP per regenDelay. Only a drop should restart the delay. I guard the reset with `currentLife < _prevLife`, so regen keeps ticking while life rises. Showing the health bar and setting the hide timer still happen on every change.

For tests, a lobby test that plays a second game can count the InventaireUI button events after one Tab press and expect exactly 1. The player test that damages with F1/F2 and waits 4 seconds should now expect full health (100) instead of 95. Tests that run before the local player spawns also need the debug input and kill code to handle a missing local player.